The update service refuses to download an installer from any address that is neither https nor plain http to the local loopback host, and it logs a warning when it does. Right now each download path writes that same warning itself, so the text is copied in two places, and any new caller of the address check could forget to log and fail without a trace. I want every rejected download address to always produce the same single warning, no matter which download path asked, and the call sites to stay short.

Today `IsSecureDownloadUrl` is a static, expression-bodied helper. It parses the trimmed URL as an absolute `Uri` and accepts it if the scheme is https, or if the scheme is http and the address is loopback. It returns only a bool. Both callers follow the same pattern. One is the method that builds `updatesDir` under `Path.GetTempPath()`. The other is the method that uses `GetVersionedInstallerPath`. Each wraps the check in a braced block, logs "下载地址不是 https，已拒绝：{Url}" with the raw `downloadUrl`, and returns null. So the logging sits with the callers, not with the check.

I want the warning to live inside the check. The helper then needs `_logger`, which means it can no longer be static. I'll make it an instance method and put it right after the constructor, next to the field it uses. I could instead keep it static and pass the logger in. That still leaves each caller responsible for supplying the logger, so I'm skipping it. I'll keep the message text unchanged and keep logging the untrimmed `downloadUrl`, so the log output stays exactly as it is now. Both callers then shrink to a plain `if (!IsSecureDownloadUrl(downloadUrl)) return null;`. I have to take their own `LogWarning` calls out, or every rejection would be logged twice.

Behaviour on a null URL doesn't change: `Trim` is still called first. The second caller already returns on null or whitespace before the check. The first caller appears to return null just before the check, which is probably a similar guard, but I should confirm that. A test should pin down four things. An http address that is not loopback returns null and logs exactly one warning with the URL. An http loopback address and an https address are accepted with no warning. An address that isn't a valid absolute URI is rejected and logged once.